When a timeline effect is read back from a stream with a tag count of zero, the object keeps whatever GPI tags it held before. Reusing an object therefore leaks stale tags into the new data. After reading, the GPI list should match the stream, so a zero count means no tags.

In the deserialization routine, m_GPIs is only reassigned inside the branch where m_NbrTags is greater than zero. There it gets a fresh TimelineEffectGPI array sized to the count, which may exceed MAX_TAG_SIZE, and is filled from the buffer. When the count is zero the branch is skipped and the old array survives, as the comment itself states. Any object that held tags and is then read with a zero count ends up with m_NbrTags at zero while m_GPIs still holds entries. Code that iterates the array instead of the count would see phantom GPIs.

The fix is an else branch that assigns an empty TimelineEffectGPI array. I use an empty array rather than null so callers that enumerate or take Length keep working. I also update the comment so it describes the new behaviour. A test should read a stream with tags, then one with a zero count into the same object, and assert m_GPIs has length zero.